On the order page, a product line does very little on its own. Tapping an unprinted line whose product has sizes or modifiers in the menu does not reopen them, so a waiter cannot fix a size or a modifier after adding the item. A printed line cannot be marked served, or put back to ready. Comments and open prices are also not reachable from the product line. Waiters need to correct unprinted items in place and track serving from the order page. Every such change should reach the server and be shown at once in the line and its section.

ObservableOrderProduct already changes the amount of a line in a fixed way: it writes to OrderProduct, persists through ViewModel.OrderService with the order and the line Id, then calls RaiseItemAndSectionChanged. SaveComment follows a similar path. What is missing is the behaviour around those writes: a tap handler, serving, comment and open-price entry points, and a way back into the modifiers screen. ModifiersViewModel now has real content. It takes a Parameter of the OrderProduct plus a Confirmed callback, writes the selection into the product on save, and runs the callback only when the size or primary modifiers actually changed. So the product line only needs to navigate there and persist afterwards.

For OnTap I check the menu through ViewModel.MenuService. If the line is printed, or the product has no sizes, no group modifiers and no simple modifiers, the tap does nothing. Otherwise it navigates to ModifiersViewModel, and the callback is a SaveModifiers method. That method saves the size only when OrderProduct.Size is non-null, then the modifiers, then raises the line and section changes. I could re-read the modifiers screen's state after navigation returns instead. But the callback already encodes "only if changed", and reusing it keeps the persistence in the same place as the amount logic.

Serving goes into a ServeCommand whose can-execute is IsPrinted && !Deleted. An unprinted or deleted line therefore cannot be served. ServeOrUnserve toggles between the two states. If the status is already Served, it goes back to Ready, ServeTime is cleared and UnserveItem is called. Any other status becomes Served with ServeTime set to DateTime.Now and ServeItem called. Each branch tracks an analytics event, and I raise a change for Status afterwards. Because the command is a new MvxCommand on each get, binding re-evaluation happens naturally, though I should probably check whether the view needs a CanExecute refresh after printing.

EditComment respects TableSection.CommentsEnabled. When comments are allowed it opens OrderItemCommentViewModel with the line. When they are not, it calls ShowCommentsAreNotAllowed. AdjustOpenPrice opens OpenPriceViewModel only when the product CanSetOpenPrice, and SetOpenPrice persists the price through the same write-then-raise pattern. OrderService needs SaveOrderItemSize, SaveOrderItemModifiers, SetOpenPrice, ServeItem and UnserveItem. I still have to check which of these already exist.

Tests should pin down several things. Tapping a sized line opens its sizes, and choosing a different size reaches the server after exiting the order. Unchanged modifier saves do not trigger a write. A printed line ignores taps. Serve then unserve returns the status to Ready with a null ServeTime on the server.